In the reservation type configuration dialog, a type row vanishes from the grid even when its delete is cancelled or fails, so the list no longer matches the database. The grid also lists the client-side "请选择" placeholder as if it were a stored type. The grid should show only real stored types, and should drop a row only when the delete actually happened.

Right now the delete handler calls ReservationConfigHelper.Delete_type(model) and then always removes the model from InfoList, whatever the outcome. If the user declines the confirmation or the database write fails, the row disappears anyway and comes back only after reopening. I will make the removal depend on Delete_type's result. That needs Delete_type to return a bool that is true only when the delete was confirmed and done. Its signature and the other callers of it, if any, still need a look.

The constructor fills InfoList from GetDataListFromDB_type(), whose first entry is the client's own "请选择", so that placeholder shows up as an editable row. I will skip just that first element. I will not filter by name, since a stored type could be named the same. This depends on the no-argument list always starting with "请选择", and Skip(1) needs System.Linq in this file. A test should check that a cancelled delete keeps the row, and that the placeholder is not among the rows.